When a document is deleted, the article's stock moves the wrong way. Deleting a sale that decreased stock lowers it again, and deleting a purchase that increased stock raises it again. Deleting should undo what saving the document did to stock, in base units, so that on-hand quantities stay correct after a document is removed.

In the deletion path, the switch on documento_a_eliminar.Relacion_stock applies the document's own direction to the quantity. Decrementa subtracts CantidadEnUmBase from Stock_actual and Incrementa adds it. That repeats the save-time movement instead of reversing it, so each deletion doubles the error. The accompanying comment states this "same way" rule, which matches the code's mistake. The fix is to swap the signs: Decrementa adds and Incrementa subtracts. The comment should be rewritten to say the stock moves back against the relation. I keep the base-unit quantity as it is, for example 3 boxes with factor 12 still moving 36, and I leave the ActualizarStockActual call and its audit string unchanged.

I could flip the relation value elsewhere, but that enum is probably shared with the save path, so fixing it locally is the smaller and clearer change. Relations outside these two cases still fall through with no stock change. Tests should save and then delete one document of each relation and check that stock returns to its starting value, using a conversion factor other than 1.